In the main menu's new-player name entry, pressing Enter behaves differently from clicking the confirm button. The typed name, here "Bo " padded to the 20-character limit, is not registered the way a clicked confirmation registers a name. It never joins the player list, has no current level stored, and cannot be picked later from the player selector. Enter should confirm the name exactly as the button does, with the next key then starting the game, so keyboard-only players are not silently lost.

Today the menu test expects a single return after typing the name to go straight to PREQUEL. It then reloads MainMenu, creates Bob through the ConfirmButton, and expects the player list to be just Ann and Bob. That expectation encodes the bug: the keyboard path skips whatever the button does, so the typed name never reaches PlayerList or "currentlevel" + name. I want Enter in the input to run the same confirmation as ConfirmButton, storing playername and adding the name to the list. A second Enter then starts the run. Sharing the one confirm path, rather than copying pieces of it into the key handler, keeps the two from drifting apart again.

This changes what the menu looks like afterwards. The new player now gets "currentlevel" + name set to AIR when the name is confirmed, as Bob does after ConfirmButton. So returning to the menu offers CONTINUE first, and the test has to step right past it before starting a new player. The test should pin down several things. Two returns reach PREQUEL. The 20-character name maps to AIR. PlayerList becomes Ann, the long name and Bob, in that order. Cycling PlayerButton after Ann now shows the long name rather than Bob. The truncation to 20 characters must still hold, since that exact string becomes a stored key.

Separately, the assertion that the music volume is already 0 two steps after starting must go. The music fades gradually now, from 0.6 to nothing over about 0.7 s. The boot tests check the midpoint and the end of that fade, so here I only keep the check that the music is no longer playing.